The field declarations at the top of ViewApplicantFullRegistration are hard to read and maintain. Several lines pack many document fields into one comma-separated declaration: Aadhaar, UDID and voter ID sides, their front and back byte arrays and base64 strings, and the certificate and passbook fields. Spotting a field, adding a new document type or reviewing a change to one field is awkward, and diffs touch unrelated fields. Each field should be easy to find and change on its own, with the same names, types and initial values, and no change in behaviour.

The page keeps per-document state as private fields. Some sit on their own line, such as isFace, _applicantPhotoBytes and _applicantPhotoBase64. The document-related ones are bundled. One line sets the four current-side strings, _currentAadhaarSide, _currentUDIDSide, _currentSelfVoterIdSide and _currentGuardianVoterIdSide, each to "Front". Two lines hold the eight front/back byte arrays and their eight base64 strings. Two more hold the five certificate-style byte arrays and their five base64 strings. C# allows this, but the layout hides individual fields, and any edit to one field rewrites a long line shared with others.

I plan to split every multi-declarator line into one declaration per field. I'll keep the order, so Aadhaar, UDID, self voter ID and guardian voter ID appear front then back, and the incomeCertificate, medicalCertificate, bankPassbook, bonafiedCertificate and NOC groups stay in the same sequence. Reordering or grouping by document instead of by type would also work, but it makes the change harder to check against the current lines. I'm keeping existing spellings such as _bonafiedCertificateBytes and the capitalised _NOCBytes, because code elsewhere in the class probably refers to them and renaming them would widen the change. I'll also add a blank line before the Page Events region so the fields read as a block.

The one real risk is initialisers. In the current form only the side strings carry "Front", and in a comma list each declarator has its own initialiser. So each of the four split string fields must keep "Front", and the byte and base64 fields must stay at their defaults. No other code needs to change. A compile plus a quick run of the capture and upload flow should be enough, confirming that side toggling still starts on "Front" and that documents still populate as before.